Text that fades out can end up with a negative alpha, because the fade rate can overshoot zero on the last step. Faded text should stop at fully transparent and never go below it. Separately, a newly constructed text object should start with its alpha-direction flag in a defined state.

In the FADE_OUT case, and in the later branch that also fades down, the update checks Alpha > 0.0f and then subtracts FadeRate. If Alpha is smaller than FadeRate, the result goes negative. A negative alpha can probably tint or blend wrongly when it is passed to drawing, and any code comparing against 0 sees an odd value. I'll clamp each subtraction with System.Math.Max(0.0f, Alpha - FadeRate). Clamping at the subtraction is better than a check after the fact because the value is never out of range. The following update then sees Alpha at exactly 0 and takes the else branch, the same as before.

The constructor also leaves UpAlpha unset. I'll set it to true next to Effect and FadeRate so the pulse direction is deterministic. Whether the fade-in side needs a matching cap at 1 still needs checking. A test should fade with a rate that doesn't divide 1 evenly and assert that Alpha settles at exactly 0.